Saving a bulletin board's position and size stores the height as the width and the width as the height. When the board is reopened it comes back with its dimensions transposed. The saved height and width should each land in their matching fields.

blAddUpdateBulletinBoardPos builds strParameters in the order FKFormID, X, Y, Height, Width, FKUserID. It then builds objValues with Width before Height. ExecuteSPReturnId probably pairs names and values by position, so the value for "Height" is really Width, and the other way round. A comment even says the two are passed swapped. The fix is to put Height before Width in objValues so it matches the name array, and to rewrite the comment to say so. I could instead reorder the name array, but keeping the names as they are and aligning the values is the smallest, clearest change.

Rows already saved with transposed values stay wrong unless someone corrects them. The method still returns 0 and ignores objID, and I leave that alone. Any caller that swapped its arguments to work around the bug also needs checking. A test with a distinct height and width should confirm that each is stored under its own parameter.